The Ellevia camera-plugin converters disagree on how they emit things. The encoded password node type, the note type on unknown "__gsc__" parameters, and the walkthrough value all vary between converters. Make this converter emit the same values as its siblings, so migrated setups come out consistent.

This converter maps known GSC parameters through gscElleviaParamMap. For "connection.passEnc" it encodes the password with DBIHelperFunctions.EncodePluginPassword and stores it with ElleviaNodeType.Password. Unknown parameters go under "./Params/__gsc__" with a MigrationNote of type GSCParameter. The result is returned with ExtConversionWalkthrough.DoNotCallOnClusterSave. The other converters each use yet another node type, such as BLOB, ELLEVIA_BLOB, ntBinary or gntBinary. Their notes and walkthrough values are just as mixed. I am settling on ElleviaBytes for the encoded password, and most siblings land on Info notes and a Conversion walkthrough.

So here I switch the password node type to ElleviaBytes. The unknown-parameter note becomes Info and the walkthrough becomes Conversion. The lsRet message stays as it is. I keep the per-key branching as it is rather than pulling it into a shared helper, because the converters differ in special cases. One example is the stream.storage.URI handling in a sibling. I should check whether the old enum members and anything that branches on DoNotCallOnClusterSave are still used elsewhere. A test should check that the password lands under "./Params/connection.passEnc" as ElleviaBytes, that unknown keys carry an Info note, and that the walkthrough is Conversion.